In the built quest scene, several controls that players need do nothing. The quest screen's back button does not leave the screen. The "get" button in each shortfall dialog (prizes, diamonds, coins, wheel, slot, potion) does not take the player anywhere. The upgrade dialog's "upgrade now" button does not lead to the chip upgrades. A quest card opened from an island cannot be closed. As a result, a player who opens a quest or hits a shortfall can get stuck. Every one of these buttons should respond, and each shortfall button should lead to the place where the missing item can be obtained.

The quest builder currently sets up the islands and their quest IDs, nests the bucks and gold-bar counters inside their dialogs, lays out the upgrade dialog's star rows, and hides every dialog at start. It attaches no click scripts, though. `quest.backBtnQuest` has no handler. The `btnGet` inside each shortfall dialog is inert, and `dialogs.upgradeNowClickScript` keeps whatever `type` it was given by default. The quest card prefab loaded from `eQuestIslandClick.QUESTCARDPREFAB` gets its missing cells filled in up to twelve, but it has no close control. The other scene builders are receiving their buttons in the same pass, and the quest screen is simply the part that has not been done yet.

For the back button I'll reuse `eCloseClicked`, as the slot machine's back button does. All the shortfall buttons share one script, `eDialogPrizeClick`, and only its `PrizeType` changes. So I'll keep the dialog names and their destinations in two parallel arrays and build the buttons in one loop through the shared `Button<>` helper, rather than writing six separate lines. The arrays have to match in order: prizesDialog maps to prize, diamondDialog to Diamond, CoinDialog to CoinScore, wheelDialog to SpinWheel, slotDialog to SpinSlot, and PotionDialog to Potion. A mismatch would send a player to the wrong place. The "upgrade now" reference already exists, so I only set its type to chip. I wire the buttons before the loop that deactivates the dialogs, so every path I look up is still active.

The card prefab needs care because it is a loaded asset, not a scene object. Whatever I add to it persists. That is presumably why the existing loop only creates cells from `cells.Count + 1` upward. I'll add the `btnClose` placeholder with `eQuestCardCloseClick` only when `cells.Count == 0`, treating an empty cell list as a sign the prefab is still unbuilt, so a second build does not stack a second close button. A test should check that each shortfall dialog's `btnGet` carries the expected `PrizeType`, that `upgradeNowClickScript.type` is chip, and that building twice leaves exactly one close button on the card.